The scenario suite has no coverage of side-menu navigation or of the device back key. Nothing checks that the menu button opens the side menu, that choosing the leaderboard moves the panel there and turns the menu button into a back button, or that repeated back presses step back to the menu, close the panel and then ask before quitting. This navigation chain is easy to break quietly, and a broken back key on Android strands players. I want a scenario, after the login's Twitter popup is dismissed, that walks this path end to end and ends with a confirmed quit.

The existing scenarios drive a full run through `GameRun.Start`, then use `Click`, `Frames` and `Logged` and check mock server data. None of them touches the side panel or the main menu button. The new scenario starts a run and closes `Popup_TwitterShare(Clone)`, because login shows that popup over the UI. Before closing it, it grabs `SidePanelView` and `MainMenuButtonView` from `Game/UICanvas` and asserts on their `ActiveContent` and `ActiveState` instead of searching the hierarchy for visible objects. Those two properties are what the views report, so the assertions stay stable if layout or animation details change. The `MenuButton` and `MainMenu` path constants are probably already on the test class, and I still need to check that they point at the current hierarchy.

The back-key chain is the core of the test. From the leaderboard, one `Back` must return the panel to `MainMenu` and set the button to `Close`. A second must leave the panel at `None` with the button back to `MainMenu`. A third must open `Popup_Exit(Clone)` under the popup manager. Clicking `QuitButton` there must set `UnityPlayer.QuitRequested`. Each `Back` waits 30 frames so transitions can settle. If the panel animates more slowly than that, the assertions will flake, so I should check the tween durations.

In the startup command, `BoardCreationFinishedSignal.AddOnce(OnBoardCreationFinished)` is currently registered early, well before the board is built. I want to register it immediately before `CreateBoardFlow()`. Then the handler is tied only to the board creation this command actually starts. If the code in between returns early or raises the signal some other way, it probably can't trigger the opening sequence too soon or leave a stray listener. The scenario pins this down indirectly: if the opening sequence runs out of order, the popup and side-panel states it expects will not line up.